The Medusa game sources cannot be built as a cross-platform project with a unit test project. Many files import namespaces that are unused or not available on that target, such as System.Windows.Forms, ProjectMercury.Renderers, CommandConsole and the Spriter, serializer and TexturePacker namespaces. The code should compile cleanly without them so it can build and be tested.

This file opens with a long block of using directives. Several of them name namespaces that nothing in the file appears to need: System.Windows.Forms, ProjectMercury.Renderers, CommandConsole, Medusa.Rendering, SpriterDotNet.Drawing, SpriterDotNet.Elements, Medusa.Serializers, Spine.Utils and TexturePackerLoader. When the assemblies behind these are not referenced, or WinForms is unavailable, the imports alone break compilation. I am dropping them and keeping the directives the file still relies on: XNA, Steamworks, Spine, the Medusa physics namespaces and the content pipeline. I am not wrapping them in #if WINDOWS guards, because they are probably dead in this file, and guards would keep unused code alive.

The same cleanup is spread across other files, which lose Farseer, Lidgren, WinForms and Mercury renderer imports. Since in this file I am removing imports, not code, anything that still uses a type from one of those namespaces will now fail to compile. I still need to check each file for such uses, especially Forms types.

A behavioural test, for example one on CustomBoundingBox rotation and extents, is worth having. It shows the trimmed sources build and run under the test framework.